The XMC2Go flash routine reports success or failure to the user in a message box, yet it also returns a success flag. That flag duplicates the message box, so the method's signature overstates what callers get. It should just flash and report.

Today flash() builds a command file for the flasher and runs it. It then shows either "The XMC2Go was flashed successfully." or "Flashing the XMC2Go failed:" followed by the flasher output, and finally returns success. The doc comment advertises the returned bool. Since the outcome is already shown to the user, the flag is probably unused. I am making flash() void and dropping "Returns whether flashing succeeded." from the summary, so the signature and the comment match how the method is used. I am not keeping the bool and asking callers to act on it, because that would add a second reporting path alongside the message box.

Before I change the signature, I still need to check every call site for any that read the result, for example in a condition or an assignment. Those would stop compiling. The local success variable stays, because it still chooses which message box to show. A test should confirm that both the success and the failure branches still show their message, with the flasher output in the failure text.